The arena reward-return record's description never travels over the wire. It has no protobuf tag, so after serialisation the receiver always sees it empty. The description should be carried with the rest of the record under the free tag 4, so clients get it.

Today arenaDescribe only carries a DefaultValue of the empty string and no ProtoMember attribute. protobuf-net writes only members that have ProtoMember, so it skips the description on write and never fills it on read. The header comment describes this as set-in-code only and notes that tag 4 is unused. The other fields use tags 1 to 3, 5 to 8 and 189 to 191, so 4 is the natural slot and collides with nothing. I'll give arenaDescribe tag 4 with IsRequired false, Name "arenaDescribe" and DataFormat.Default, matching how string members are tagged elsewhere. I'll also update the header comment so it no longer claims the description is untagged.

On the edge cases: an empty string equals the DefaultValue, so protobuf-net probably omits it, and an older payload without tag 4 reads back as empty. The peer definitions probably need the same tag 4 for this field, which still needs a look. A test should round-trip a record with a non-empty description and confirm it comes back intact. It should also check that a record with an empty description still deserialises to the empty string.